The settings page fails to save when the stored VPD unit is kPa, which is what the organisation dashboard sets. This page does not list kPa. Saving should keep working, and the user's temperature, TDS and light unit choices should persist without the VPD preference being overwritten.

When the settings are saved, the code parses `VpdUnits[_selectedVpdUnitIndex]` into a `UnitOfMeasure` and writes it to `_applicationService.VpdUnitOfMeasure`. If the stored VPD unit is kPa, which the organisation dashboard sets, it is probably not among the `VpdUnits` this page offers, so the selected index is -1. Indexing with -1 throws, and the save fails. The default for `VpdUnitOfMeasure` is also changing from Imperial to Kpa, so new installs will land in this state every time.

The light-level unit below already has the same situation and guards with `!= -1`. I'll follow that pattern: skip the VPD write when nothing is selected, and leave the stored kPa value untouched. Adding kPa to this page's list is a separate product decision. A test should save with the VPD index at -1 and assert that no exception is thrown, that kPa stays stored, and that the temperature and TDS units are still written.